The faction relation system is being reworked. The old `RuntimeFactionManager.ER_Behaviour` result, with its `Attackable` value, is replaced by a shared relation-behaviour type with `Hostile` and `Friendly` values. After the rework, the player input controller's two debug/cheat actions no longer compile. One kills every enemy in combat and the other stuns every enemy for one second. Both must work again and must still hit only units that are hostile toward the player's faction.

Both cheat branches walk `CombatManager.Instance.AllCreatures` from the end to the start. For each unit they skip null or dead ones. They then ask `RuntimeFactionManager.Instance.GetRelationBehaviour(unitAvatar.faction, avatar.faction, unitAvatar.attackableTargetSelector)` and compare the answer with `RuntimeFactionManager.ER_Behaviour.Attackable`. The first branch applies a huge Fall damage instance to matching units. The second calls `StartStun(1f)` on them. The reworked manager now returns `ERelationBehaviour`, so the nested enum name is gone. `GetAttackableFactionLayer` already treats `ERelationBehaviour.Hostile` as the "may attack" case. The direct equivalent of the old `Attackable` check is therefore `== ERelationBehaviour.Hostile`.

I keep the argument order the same: the creature's faction as "from", the player's as "to", and the creature's own personality selector. This keeps the meaning "units that would attack the player". I change nothing else in these loops. The reverse iteration should stay, because a killed unit may be removed from `AllCreatures` while the loop runs. Units with no faction probably never come back as hostile, since the new manager has no faction give no attack layer. `GetRelationBehaviour` itself still needs a look to confirm that. Other callers of the old relation enums, like the HP bar colour lookup that used `RelationType.FRIEND`, are being updated alongside. A test should check two things. A hostile-faction creature is killed or stunned by the cheat. A friendly or same-faction creature is left alone.